The OBEX client still reports every result through the communication-specific error table, while the rest of the library now reports shared codes such as success and invalid argument from one common place, and connection and OBEX failures from the connection error set. Callers therefore have to compare against two separate error tables depending on which component they are talking to, and the OBEX client's failure codes do not line up with the ones the other clients return. The OBEX client should return and report the same common and connection error codes as the rest of the library.

Today the OBEX client checks every Write and ExecuteAbort result against wclCommunicationErrors.WCL_E_SUCCESS and returns codes from that same class. Invalid arguments, "already connected", "not connected", "busy", "no operation", transfer canceled, connection closed, disconnect error and transport error all come from it, and so do the events that follow: DoConnect, DoDisconnect, DoPutComplete, DoGetComplete and DoSetPathComplete. The other clients already use wclErrors for success and invalid argument and wclConnectionErrors for connection failures. That leaves the OBEX client as the one place still tied to the old table, and I want that dependency gone.

I don't want to just rename the class prefix. Several of the old names have no exact counterpart, so each call site has to be mapped by what it means. WCL_E_SUCCESS and WCL_E_INVALID_ARGUMENT go to wclErrors, and the new common file defines both there. The already-connected and not-connected guards map to WCL_E_OBEX_CONNECTED and WCL_E_OBEX_NOT_CONNECTED. "Busy" means a request is already pending, or an abort has already been requested, so it becomes WCL_E_OBEX_OPERATION_IN_PROGRESS. When Abort is called with no Get or Put running, that is a sequencing mistake by the caller, so it becomes WCL_E_OBEX_INVALID_OPERATION_SEQUENCE.

The completion paths need the most care. When a server answers an abort, the Put, Get or SetPath in flight ended because the user asked it to, so those completions report WCL_E_OBEX_OPERATION_TERMINATED_BY_USER. When the transport drops, the pending Put, Get, SetPath or Connect completes with WCL_E_OBEX_OPERATION_TERMINATED_BY_DISCONNECT. The follow-up DoDisconnect, fired when no disconnect request was pending, reports WCL_E_OBEX_DISCONNECTED. A pending disconnect request still reports success. A disconnect response that isn't success was never really expected, so it becomes WCL_E_OBEX_UNEXPECTED. In the connect response handler, a success status carried in a packet too short to hold the connection parameters still yields invalid argument. Any other status still goes through wclObex.DecodeError, and I'm leaving that alone.

For this to compile, wclErrors has to exist in wclCommon. wclObex, now its own file, still provides DecodeError and the opcode constants the client depends on. I need to confirm that every wclConnectionErrors name I use here is actually defined in that class; I should check that rather than assume it. The file client's invalid-argument check in its put helper moves to wclErrors too, and it needs the wclCommon import to do that. The generic client connection also renames its not-connected code to WCL_E_CONNECTION_NOT_ACTIVE. That is a separate code from the OBEX ones, so I'll keep the two distinct. Anything else that still refers to wclCommunicationErrors probably needs a look as well.

Behaviour is otherwise unchanged. The guards run in the same order, FRequest is still reset on a failed Write (to reserved, or back to the previous request when the abort packet fails), and streams are still cleared the same way. Only the numeric values reported to callers differ. That does change the contract for anyone who compared against the old codes, so it's worth saying so in whatever notes accompany this.

Tests should pin down each mapping. Connect while connected should return the OBEX connected code. Get, Put, SetPath, Abort and Disconnect while not connected should return not connected. A second request while one is pending, and a second Abort, should return operation in progress. Abort with no transfer running should return invalid sequence. SetPath with Create set and a ".." or empty name, and Get with a null stream, should return invalid argument. An aborted Put or Get should complete with terminated-by-user, and dropping the transport mid-transfer should give terminated-by-disconnect followed by a disconnected event.